In ControlWorker's command handling, the parsed expiry time is held in a snake_case local named command_deadline. That clashes with the camelCase naming used elsewhere and with the ExpiresAt field it comes from. Rename it so the expiry check reads clearly, with behaviour left exactly as it is.

The expiry guard parses command.ExpiresAt with DateTimeOffset.TryParse into a local called command_deadline. If parsing fails, or the value is at or before DateTimeOffset.UtcNow, the result is marked "expired" with code command_expired. Otherwise it goes on to ExecuteCommandAsync. The name is the only problem. It uses snake_case, and "deadline" hides the link to ExpiresAt. Naming it expiresAt ties it to its source and fits the camelCase locals around it. I'm not changing the condition or the <= comparison. An unparseable value still counts as expired, and a time exactly equal to now still counts as expired.

The local is used only inside that one condition, so nothing else in the method has to change. Nearby work is tidying names in the same way, for example the problem-code variable in the PnP controller. This is a pure rename, so no new test is needed. The existing coverage for past, unparseable and future ExpiresAt values should still pass unchanged.